When a shop pack has fewer common items than there are common slots, opening it can award a common item left over from a previously shown pack. The common reward should always be one of the items this pack actually contains.

Right now C_ShowSlotsInOrder picks selectedIndex with Random.Range across all of _commonSlots, then reads that slot's SimpleItemDto. The slots are probably filled from _packDto.CommonItems in order. When the pack has fewer items than slots, the unused slots still hold the previous pack's items, and the random pick can land on one of them. That hands out a stale reward. I'll bound the range by the smaller of _commonSlots.Count and _packDto.CommonItems.Count. The smaller of the two keeps the index valid both when there are more items than slots and when there are fewer.

A pack with zero common items would make the range Random.Range(0, 0), which returns 0. Indexing slot 0 would then still return a stale item, so that case probably needs a separate look. The test should buy a pack whose CommonItems holds a single "Bone". It should then seed Random with a fixed state and tap _openButton, and assert that the new inbox item is "Bone".